When an existing recipe is saved, every detail line already tied to it is deleted, including lines the user never marked for removal. Only lines flagged as deleted (Borrado) should be removed. All other bound lines should be kept and updated, so saving a recipe stops discarding valid ingredients.

Right now _RecetaDetalleDelete is built from every element of _RecetaD whose RecetaID is not 0. Each of those is projected to its RecetaDetalleID and sent to the delete command, which Dapper runs once per element. The comment says the same lines then go to the update procedure. So any line that belongs to a saved recipe gets deleted before the update, whether or not the user asked to remove it. The update that follows probably then finds nothing to change for those rows. The filter is simply too broad: it ignores the Borrado flag.

The smallest fix is to narrow the Where to lines that are both bound and marked Borrado == CNEnumeraciones.enSINO.enSI. I leave the update path alone, and I fix the comment so it states that only marked lines are deleted. I still need to check that the update procedure behaves sensibly when it receives lines marked Borrado whose rows were just deleted. I also need to check how new lines (RecetaID 0) that are marked Borrado are handled elsewhere. A test should save a recipe that has one marked line and one unmarked line, then assert that only the marked one is gone and the other is updated.